Several handlers in the parking out/in flow use local variables with meaningless names such as text, text2, text3, dataTable, obj, bytes2 and str2. They hold very different things: the real in-time under central charging, the voice payload sent to the controller, the controller's reply, the plate of an unauthorised channel, the ticket number from a QR code and the serialized kiosk reply. This makes the billing and gate logic hard to read and easy to misedit. The variables should have names that say what they hold, and every behaviour must stay exactly as it is.

Under central charging with out-charging on, the out-side handlers look up the existing record through GetMyRsX. If a row comes back, they take its OutTime column, store it in ParkingMonitoring.zhInTime and later set it as tempModel.inDateTimeReal. If no row is found the value stays an empty string. This block appears twice, once with a local called text and once with one called text3. Nothing in either name says that it is the real in-time, and text is reused as a name for unrelated values elsewhere in the file. I'm renaming both to realInTime. Both declarations get the same name, so I have to confirm they sit in non-overlapping scopes. If one encloses the other, the compiler will reject the duplicate and tell me.

The charge-voice path builds a frame from "73", the Chinese money encoding and "74". It takes the length as half the string length before the YHXY check byte is appended, then puts that length in front. The local now called text becomes voiceData, num becomes dataLength and text2 becomes reply. The order of those three steps matters and I leave it alone. In the ActiveX branch voiceData is passed by ref to LoadLsNoX2010znykt_. Renaming a ref argument doesn't change what the call receives. iLength is still computed from voiceData.Length / 2 + 1 before the call, exactly as before. The multi-space monthly-car voice string str2 near the end also becomes voiceData. That is a second declaration of the same name, so again I need to check the scopes don't nest.

The remaining renames are local too. dataTable holds the entry records from SelectCome and becomes inRecords. The placeholder-plate checks against "66666666", "00000000" and the empty string stay the same. The out variable from DicIsUnauthorizedChannels.TryGetValue is compared to admissionModel.CPH, so it becomes unauthorizedCph. The substring after the last dash of cQRCode fills both CardNO and CPH and becomes ticketNo. In the kiosk reply, obj becomes carInModel and bytes2 becomes packageBytes. The log line that reads FlowNumber, QrCode and Result, and the raw-data log of the package bytes, must follow the new names.

The duplicated real-in-time lookup suggests pulling it into a helper. I'm not doing that here. The two copies sit in branches that differ in what they set on tempModel afterwards, such as orderNo and Temp4 in the second one. Merging them would be a behaviour-adjacent change worth reviewing on its own. Keeping this a pure rename means review can be done by reading names alone, with no logic to re-verify. The companion record-parsing file gets the same treatment: its text through text9 become names like cardNo, fee, inYear and inMonth, so the two stay consistent.

Edge cases are only about the compiler. Same-named locals in sibling blocks are fine, but the same name in an enclosing and an inner scope is an error. A rename that accidentally captures another variable is the only real risk. Every use site of each old name has to move, including the string.Concat log arguments. The comments already describe the roles, such as the length byte and the check byte, so they need no edits.

A test should show that nothing observable moves. The project must build without new warnings. For a fixed amount, the voice frame sent to the controller should be byte-for-byte what it was. inDateTimeReal should be empty when GetMyRsX returns no rows and equal to OutTime when it does. The kiosk reply JSON and its logs should be unchanged. A QR-code entry should still write the ticket number into both CardNO and CPH.